The line graph wrapper no longer builds against the ZedGraph version the project now references. Most of its axis, title, grid and fill settings use property names that library no longer has. As a result, the future balance graph and the reports charts can't be compiled or opened. The wrapper should work with the current library and keep its behaviour. That covers titles and grid colours, the gradient fills for the chart area and the background, the text-labelled X axis, and the adjusted fixed X limits that go back to automatic when the graph is cleared.

The wrapper reaches into `zg.GraphPane` through the older flat API. It uses `XAxis.ScaleAlign`, `XAxis.Min`/`Max`, `XAxis.MinAuto`/`MaxAuto` and `XAxis.TextLabels`. Titles are plain strings on `XAxis.Title`, `YAxis.Title` and `GraphPane.Title`. Grid colours are set through `GridColor`, and fills through `AxisFill` and `PaneFill`. The current ZedGraph groups these differently:
- Scale settings sit on `Axis.Scale`.
- Titles are label objects whose string is `.Text`.
- Grid appearance sits on `MajorGrid`/`MinorGrid`.
- The chart-rect fill is `Chart.Fill`, and the pane background is the pane's own `Fill`.
Every one of those old member accesses fails to compile now.

I could pin the old library instead, or add extension shims that keep the old names. Pinning blocks the reports work, which is written against the new API; the pie chart setup already needs `Title.FontSpec`. Shims would leave two vocabularies in the code. The wrapper is a thin facade, so the cleanest fix is to translate each access in place and keep its public surface unchanged. Callers keep using `MyXaxisTitle`, `MyMainGraphFill`, `MyBackgroundFill`, `MyXaxisGridColor` and the rest, and only their bodies move.

The mapping needs care in a few places:
- `GridColor` goes to `MajorGrid.Color`, because the old single grid colour governed the major grid lines. Tinting the minor grid would silently change what users see.
- `AxisFill` is the fill inside the axis rectangle, so it maps to `Chart.Fill`. `PaneFill` is the whole background, so it maps to `GraphPane.Fill`.
- The title properties must read and write `.Text` in both the getter and the setter. Assigning a string to the label object itself won't compile, and returning the object would be wrong.

The scale sequence in the setup routine is the subtle part. The first `AxisChange(zg.CreateGraphics)` computes the automatic scale, so `XAxis.Scale.Max` holds the computed value. Then `Scale.Min` is set to 2 and `Scale.Max` is reduced by 0.5, and a final `zg.AxisChange()` relayouts. I keep that order exactly and just update the comment to name `Scale.Max`. Assigning `Scale.Min`/`Scale.Max` turns auto scaling off for those bounds. That is why the clear routine resets `Scale.MinAuto` and `Scale.MaxAuto` to True; without the reset the next data set would inherit stale limits.

In the curve-building code, the X axis stays `AxisType.Text`, and the label array now goes on `Scale.TextLabels`. `AddCurve` still receives Nothing for the X values, so the points stay at ordinal positions that line up with the labels. I'll also check the rest of the file, such as the line colour and current-line fill members, for any remaining old-API access I haven't converted. On the reports side, the pie chart's font settings move from `GraphPane.FontSpec` to `GraphPane.Title.FontSpec`, since they were meant for the title. Both graph pages need to be openable by name from the main form so they can be driven in tests.

A test should open the future balance page and pick an account and a period. It should then read the Y values of the last curve in `GraphPane.CurveList` and compare them day by day with the account's `BalanceOnDate` over the range. Adding a weekly regular transaction makes the comparison meaningful, because a known difference then shows up between the first and last points. The test should also cover the custom date range: an inverted range is rejected with the exact "Invalid Date Range - the 'from' date is after the 'to' date!" message, and a corrected range redraws with the right values. That shows the curve is built and drawn correctly through the new API, not just that the project compiles.